Swapping or restarting an item's animation storyboard leaves things inconsistent. When a new storyboard is applied, the old one keeps running. The tracked animation state does not reflect that autoplay has started one. A restart begins a storyboard that cannot later be paused, resumed or stopped. Animations should be cleanly replaceable and controllable, with accurate state.

Today `ApplyAnimation` simply overwrites `_storyboard`. If a storyboard was already running on `_containingObject`, nothing stops it, so it keeps animating the element with no reference left to control it. When `_autoPlay` is set, it begins the new storyboard as controllable but never touches `_animationState`, and a comment even notes that the state is not updated. So anything reading the state thinks nothing is running. Separately, the earlier block that stops the storyboard and restarts it under `_autoPlay` calls `Begin(_containingObject)` without `isControllable`. After such a restart, Pause, Resume and Stop silently do nothing.

I'll stop any existing storyboard first and mark the state `Stopped`. Then, if autoplay begins the new one, I'll set `Running` and update the comment to match. Passing null should leave the state at `Stopped`. The restart path gets `isControllable` true. A test should check that the old storyboard is stopped on replacement, that the state is `Running` after autoplay and `Stopped` otherwise, and that Pause works after a restart.